Looking up a serial number in the data file goes wrong: a record that does exist can still come back as "対象シリアル番号[...]がありません。", because of where the end-of-file test happens. The default Protection_FilePath is also the assembly file itself instead of its folder. Both need correcting.

Right now the search reads one record with FileGet and then loops with Do Until EOF(fn1). Inside the loop it compares Pro.Usr_Key with Protection_Code, writes the record to fn2 and exits on a match, and otherwise reads the next record. After the loop it reports "not found" whenever EOF(fn1) is true. This breaks at the tail of the file. If reading a record sets EOF, probably when that record is the last one, the loop ends before that record is ever compared. And if the match is the last record, it never gets written, and EOF is still true, so the not-found message is set anyway.

I plan to use a plain Do loop that compares the current record first. Only after that does it check EOF and set strMessage as it exits, then read the next record. That way every record read is compared exactly once, and the message is tied to running out of records, not to the file position after a successful match.

The default Protection_FilePath should be the directory from Path.GetDirectoryName, because a folder is probably what is wanted. Code elsewhere that joins this value with a file name probably needs a look.

Tests should cover a match in the first, middle and last record, no match at all, and a file holding a single record.